The "aguarda graus" history list does not show which step the process goes to after the temperature wait ends. Operators can see the step in progress when the wait starts and when it ends, but not the step that follows. I want a column for that next step, placed right after the wait-end time, so the sequence of steps can be read from the list.

In FRM_Aguarda_Graus the columns of LTV_Aguarda_Graus are set up in a fixed order: the wait-start time, the step, the wait-end time, then duration, logged user and cycle time. Each has width 15 and centered alignment. The step shown is only the one tied to the wait, so the step reached afterwards cannot be seen. I am adding a "PASSO DEPOIS" header right after "AG.TEMP. FIM", with the same width and alignment as its neighbours so it looks like the rest. Putting it at the end would be simpler, but it would split the step information away from the wait-end time it belongs to.

ListView subitems are matched to columns by position. Inserting this column moves duration, user and cycle time one place to the right. Wherever rows are filled in, probably a loop that reads the data source, I must add the next-step value at the same index. If not, every later column will be off by one. I also need to check that the data source holds a next-step value and to decide what to show when it is missing. A test should load a few records and confirm that each value sits under its own header, with the new column empty or at a default when no next step exists.